The sightword introduction activity crashes or stalls when a sentence or word has no audio clip assigned. Playback coroutines read the clip's length unconditionally, so a missing clip throws and the sequence stops. Separately, splitting a sentence into word pieces can mishandle the case where a matched word consumes the rest of the text. The activity should keep running silently with the usual pacing when audio is absent.

The two sentence-playback coroutines call gameManager.PlayClipSound(sentenceClip) and then wait for sentenceClip.length + 0.7f. When sentenceClip is null, reading .length throws, the coroutine dies, and isPlaySentence probably stays true, which would block later interaction. I'll skip PlayClipSound when the clip is null and treat the length as 0, so the 0.7s pause and the TextSizeUp animation still run. The same pattern appears for wordClip in the word component and WordClip in the manager's intro loop, so those waits and the TextAlarm duration need the same fallback to zero. In those two word-clip spots I only guard the length read and leave the PlayClipSound(wordClip) calls alone. Whether PlayClipSound itself copes with a null clip still needs a look.

In the text-splitting loop, when the remaining text starts with the current word, I take that prefix and trim it off. If that leaves tempTextString empty, the loop should stop right away instead of running the space/index branches on an empty string, so I break there. A test should check that a null sentenceClip still sets isPlaySentence back to false and waits about 0.7s per repeat. It should also check that a sentence ending exactly on a sight word splits without an extra empty piece.